In the dynamic deposit apply form, ticking a row's selection box overwrites the loss already entered for that row with its cancel quantity. The entered loss should stay as it is when a row is ticked, so users do not lose or misrecord what they typed.

When DepositeSelected is set on a row, the selection handler copies values onto the selected DepositeItem. Profit is taken from CloseProfit under a visibility check. PanLoss is replaced by CancelQuantity whenever colPanLoss.Visible is true. The loss column is probably visible in the normal layout, so ticking a row wipes the user's loss and puts the cancel quantity in its place. The check looks like a copy slip: the copy from CancelQuantity should depend on colCloseProfit.Visible, not on the loss column. I'd rather fix the condition than drop the assignment, because the copy seems intended for the layout where close-profit is shown. That case still needs a look, since it will overwrite PanLoss there.

I'll add a test that opens frmDynamicDepositApply and reads the depositView banded view. It takes row 0 and sets PanLoss to "12.50" and CancelQuantity to "3", which are deliberately different. It then sets DepositeSelected to true through SetRowCellValue so the real handler runs, and asserts that PanLoss is still "12.50".